The preview picks its sample file from the letter's language, taken from the document's filename extension. When the sample chosen in the combo box belongs to the other language's list, the path points to the wrong folder and the preview fails or shows the wrong data. The preview should load whichever sample is selected.

Right now the preview builds the sample path from the language implied by doc.Filename. If the upper-cased extension contains "F" it uses the FR folder, otherwise EN. Then it appends cBoxSample.Text plus ".txt". That only works when the combo box holds the list for the letter's language. If it holds the other list, the file is looked up in the wrong Samples subfolder. The letter's language is the wrong key here. The sample name itself tells us which folder the file lives in.

I'll decide the folder by membership instead. If lSamplesEN contains the selected text, the folder is EN, otherwise FR. English is checked first, so a name that exists in both lists resolves to EN. That's acceptable because the combo doesn't record which list it came from. Anything not in the EN list falls back to FR, so an unknown name still ends up under FR and probably needs a look. A test should pin down that an FR sample selected for an English letter opens the file from the FR folder, and the same the other way round.